Tidy a few spots in GameData where values are spelled out more verbosely than needed. Comparing race states casts both enums to int before comparing them. The EverPlayed and AdFree getters wrap an already-boolean comparison in a redundant true/false conditional. The code should read plainly, and what gets stored and returned must stay the same.

SetRaceState only writes when the new state is greater than the one GetRaceState returns, so the stored value only rises. It casts both RaceState values to int to do that. C# compares enums by their underlying integral values, so comparing the enums directly gives the same result, and the casts are noise. That holds as long as RaceState's members are declared with values in the intended "better is higher" order. The cast version depends on that ordering just as much, so nothing changes. The (int)state in the PlayerPrefs.SetInt call still needs its cast, and I keep it.

The EverPlayed and AdFree getters test GetInt(...) == 1 and then map that through "? true : false". The comparison is already a bool, so I return it directly. Both setters stay as they are, including EverPlayed always storing 1.

A quick test should check that SetRaceState still refuses to lower a higher stored state, and that both flags read true only when the stored int is 1.